On the order ticket, after an RFQ fills the dealt price and the RFQ is withdrawn, flipping the buy/sell switch leaves the dealt price stale. It shows the price for the side just left instead of the side just chosen. Switching sides should refresh the dealt price for the new side, and switching back should restore the original price. Otherwise traders see a misleading price.

In the order form, btnSwitch1_TextChanged and btnSwitch3_TextChanged both call RealtimeQuoteToText() before they assign side from the switch's labelControl1.Text. RealtimeQuoteToText probably picks the bid or offer according to side, so it reads the old value. The dealt price is refreshed for the side the user just left, and it lags one step behind the switch. The fix is to set side first and then call RealtimeQuoteToText, in both handlers, because they mirror each other and each flips its partner. I keep the order of everything else: ChangeGridViewVisible still follows, and the partner's handler is still detached while it flips. I don't want to re-derive side inside RealtimeQuoteToText from the label. Reordering is the smaller change, and other callers may rely on side.

The test extends the existing ticket test. It enters a volume of 10 and SPOT tenor, then clicks btnRFQ and pumps until txtDealtPrice is non-zero. It clicks again to withdraw and waits until btnSwitch1 is enabled again. It records the buy price. It then calls changeLabel and asserts the buy price is non-zero and the dealt price differs from it. Finally it flips back and asserts the price equals the buy price. This pins down that the refresh uses the new side and that it is symmetric. It assumes bid and offer differ in the test quote source.